The pallet screen tests clear the process-wide good property list after every test. This cleanup no longer looks needed and it forces needless reloads. The test class should stop resetting that cache and should rely only on the shared server fixture and the login.

Right now PalletScreensTests implements IDisposable. Its Dispose sets BusinessLogic.GoodPropertyManager.PropertyList to null after each test. The comment explains why: the list is cached for the process, and other test classes read it from their own server. The reset was there so a list loaded from this class's ServerFixture would not leak into them. The class is in the "Api" collection, and the constructor logs in through Session.LogIn(server). I take the reset to be obsolete now. Probably the property list no longer goes stale across fixtures, or the classes that depend on it handle it themselves, but I still need to confirm that in the manager and in the other test classes.

So I am dropping the IDisposable interface and the Dispose method and leaving only IClassFixture<ServerFixture>. I am not keeping a narrower reset, because the clearing was only ever a workaround. The risk is order-dependent failures. To check, I will run the full "Api" collection in different orders and make sure any class that reads property values after this one still gets the values its own server provides.